The box layout's Range (SpaceSequence) has members that misbehave or only repeat others. Reading `Exact` or `SpaceBefore` on its Data view calls itself forever and crashes the layout with a stack overflow. Two `Add` overloads only forward to `AppendSequence`, repeating the end-joining path, and the summary names Add twice. The Range surface should be trimmed to members that work, with documentation that matches them.

On Range, `Add(MetricNode, bool)` and `Add(Sentinels, bool)` do nothing but call `AppendSequence`, with the second wrapping the space through `Of(space)`. So they are one more way to join at the end, next to Merge and the Add that the summary still names. The Data view has worse trouble: `Exact` returns `Exact` and `SpaceBefore` returns `SpaceBefore`, so either getter recurses until the stack overflows. `SpaceAfter`, which the comment ties with `SpaceBefore` to Interval.AddExtended's names, returns `SpaceAfter` and recurses the same way. `Leading` and `Trailing` read `SpaceBefore` and `SpaceAfter`, so they recurse as well.

I will delete the broken getters and their `SpaceAfter` partner rather than fix them. `Leading` and `Trailing` are meant to cover them, and a second set of names only invites the same mistake again. For the same reason I will drop the forwarding `Add` overloads and not repair them, and fix the summary so it no longer lists Add twice. I still need to check that `SpaceBefore` and `SpaceAfter` inside `Leading`/`Trailing` bind to the intended members once these properties are gone. Any caller of the removed members, Interval.AddExtended probably among them, has to move to `Leading`, `Trailing` or the remaining join methods. A test should read `Leading` and `Trailing` on a built Range and check that they return the spaces before and after without recursing.